The test scene builder still creates a hidden "WarProgress" image under the map and hands it to the wars component, only so that step 26's attack can show it. The tutorial tests no longer need this. The built scene should carry only what those tests use, without this extra object.

Right now the builder adds an Image named "WarProgress" under the "Map" rect and deactivates it. It then sets it on `wars` as `_warProgressImage`, wrapped in a one-element `List<Image>`. The comment ties it to step 26's attack. The tutorial tests are being reworked alongside this. The opening run now swipes left three times instead of calling `PlayToTutorial`, and the later card swipes at steps 21 and 22 go left instead of right. My inference is that the path the tests now take, or the wars code, no longer relies on a progress image being assigned. I still need to confirm that the wars component copes with the field left unset before I drop the wiring. I'm not replacing it with an empty list. Removing the setup keeps the scene honest about what the game actually reads.

With the image gone, the `List<Image>` was the only reason for the `System.Collections.Generic` import, so that import goes too. The `_targetRectTransforms` array stays as it is. What the tests should pin down is that the tutorial still advances past step 23 and through the attack with no progress image in the scene, and that nothing throws on the missing reference.